The Window menu in the designer still picks its icons by opaque numeric codes: the split and merge code-window items, the float, dock and tabbed-dock items, the close and close-all items, the per-document entries and the "窗口(W)..." entry. Nobody can tell from the code which picture each one gets. The same commands also show different icons in different menus. We want each Window-menu item bound to an icon whose name says what it is for. Close, close-all and the window-list entry should look the same here as in the other menus. Document entries and the submenu placeholder should get a deliberate "no icon" or error icon.

Today this menu builds its items through AddCIRMenuItem with ECommonICON values such as _71, _72, _60, _61, _62, _99, _100, _137 and _158, plus ERROR for the placeholder. The constructor adds a "BUG" placeholder so the submenu can open at all, and the SubmenuOpened handler rebuilds the whole list each time. The rebuild does several things in turn. It offers split or merge depending on content.ModulDesigner.MSplitButton.MIsSplit, and a disabled split item when there is no such content. It adds the float, dock and tabbed-dock items, which are always disabled. It adds close and close-all using MainWindowCommandBinding.Common. It adds one entry per DocumentContent in the dock manager, and it ends with the window-list dialog entry. Nothing about the numeric members says which picture they map to, so it is unclear whether an item shows the right icon without going to the resources.

The icon set is probably being moved to descriptive member names across the application. The File menu now uses BMClose and BMCloseAll, the Monitor MDI window menu does the same, the resource-tree context menu uses NULLICON and BMResourceExpand, and the text-editor menu uses the BMTextEditor names. If the old numeric members go away, this file stops compiling. It has to be switched over in the same pass, not left on a parallel set of aliases. Keeping both spellings would leave two names for one picture and invite the drift this work is removing.

Each old value needs a replacement chosen by what the item does, not by carrying the number over:
- The split item becomes CodeSplite and the merge item becomes CodeUnSpite.
- The dock items become BMDockFloat, BMDockRely and BMDockTabbedRely, matching their command names.
- Close and close-all become BMClose and BMCloseAll, so they match the File menu's entries for the same commands.
- The window-list entry becomes BMWindowsList, which the Monitor window menu also uses for its "窗口(W)..." item.
- The placeholder gets MsgError, which should still flag it if it ever shows instead of being replaced.
- Per-document entries get NULLICON, the same as the resource-tree expand and collapse-all items.

One edge case is that the disabled split item, shown when the active content is not a module designer, must use the same icon as the enabled split item. Otherwise the picture would change with context, not just the enabled state. Another is the document entries. If the active document is marked some other way, that marking should stay readable against an empty icon. I need to check how NULLICON renders inside CIRMenuItem and whether it keeps the text column aligned with items that do have icons.

The spelling of CodeSplite and CodeUnSpite has to match the enum exactly. I'll confirm those members exist under those names before building, since a typo here only fails at compile time. I also still need a look at any other callers that pass the numeric members. Other menus and toolbars probably change in the same sweep, and a search for the leftover numeric ECommonICON members should come back empty.

For verification, the main check is that the project builds with no references to removed members. I would also open the Window menu with a split module designer, an unsplit one and a non-designer document, and confirm three things each time: the split/merge icon toggles, the dock items appear disabled with their icons, and close and close-all show the same pictures as in the File menu and the window list the same as in the Monitor window menu. A test that walks every CIRMenuItem the menu produces and asserts its icon resolves to a real resource would catch a mapping to a missing image.